Platform checks in the multimedia activity code compare Device.RuntimePlatform against hand-typed strings "iOS" and "Android". The same pattern appears in the product 3D visibility check. A typo or casing slip in a literal like this would fail without any error, and the game filter or the icon paths would quietly go wrong. These checks should use the platform identifiers that Xamarin.Forms defines, so every comparison follows one source of truth. Game filtering, video and AR icon paths, and 3D visibility must behave exactly as they do today.

Today the Games collection keeps a game when its Kind equals GameKind.Both, or when it matches the running platform. On "iOS" that means GameKind.Ios, on "Android" it means GameKind.Android, and on any other platform every game passes. The Videos (CategoryId 13) and AugmentedReality (CategoryId 18) collections pick "Resources/video.png" on "iOS" and "video.png" everywhere else. Each of these decisions rests on a raw string literal compared to Device.RuntimePlatform. Nothing is broken right now, but a literal that is typed slightly wrong compiles fine and silently sends execution down the wrong branch.

Xamarin.Forms already exposes Device.iOS and Device.Android as the string constants that RuntimePlatform reports. I'll swap the literals for those constants. The comparisons stay the same: string == on identical values, with the same ternary structure and the same fallback to true for unknown platforms. I'm keeping the edit narrow on purpose. I could fold the nested ternary in the Games filter into a helper, or add a shared icon-path helper for the two image lists, but that would change more code than this cleanup needs. The First call, which throws when no content item has the game's IconId, also stays as it is; it is a separate concern.

The same kind of literal appears in the Show3d condition, where 3D is hidden when the platform is "Android". That check gets the same treatment with Device.Android. I should also search the project for other RuntimePlatform comparisons against string literals and convert them. A test can set each RuntimePlatform value (iOS, Android and some other value) and assert three things: which game kinds survive the filter, which icon path the video and AR entries receive, and whether Show3d is false on Android.